When "Calibrate" is ticked but no calibration file has been chosen yet, exporting a print should not break. The export should go through and keep the print exactly as it is, uncalibrated. Users often tick the option before picking a file, and this should not stop them exporting.

The calibration routine builds the file location with Path.Combine(CalibrationFilePath, CalibrationFile) before reading both the calibrated and nominal lists through listFromFile. When no file has been picked, one or both of those values are probably still null. Path.Combine throws an ArgumentNullException for a null argument, so the failure happens before any file is read. I suspect the existing catch handling does not treat that the same as a missing file, but I still need to check it.

Joining the folder, Path.DirectorySeparatorChar and the file name with plain concatenation treats null as an empty string. That always gives a path string, so the failure moves into listFromFile as an ordinary "file not there" case, which should let listToCalibrate pass through unchanged. I am choosing this over a separate null guard to keep one path for the missing-file case. I also need to confirm that a path like a bare separator, or a folder with a trailing separator, fails cleanly in listFromFile. The test should tick chkCalibrate with no file, export, and assert that the module still contains the raw first point "[[[10,10,0.3],".